The masked edit control in the Windows namespace no longer lines up with the runtime's reshaped contracts. It still declares its parent lookup and late-bound get/set members against the old SalSystem lookup and late-binding interfaces. It also calls the mask routine with a trailing key-code argument. The other controls, such as the tree view and the list box, already use the newer variable-lookup and window-parent contracts. This control should satisfy the same contracts so that name lookup, late get/set and masking treat it like every other control, and so the project builds consistently.

Today the control does two separate things that depend on outside APIs. In the text-changed path, when m_strMask is not empty, it calls SalFormat.ApplyMask with the current text, the mask and m_lastKeyCode. If the masked result equals m_strExistingText and the program is not changing the text itself, it beeps. For its lookup members, GetParent implements SalSystem.IVarLookup.GetParent. The four LateGet and LateSet overloads implement SalSystem.ILateBound. The text getters call StripMask through the fully qualified Elmerio.TD.Runtime.Windows.SalFormat path, even though the class already sits in the Windows namespace.

The need comes from the runtime moving to a split set of contracts. Parent lookup now belongs to IVarLookupWindow.GetParent, and get/set by name belongs to IVariableLookup. The sibling partial classes for SalTreeView and VisListBox already declare exactly those Implements clauses, with the same signatures and the same two-level overloads. So this control is the odd one out. I'll retarget each Implements clause to the new interface member and keep the method bodies and signatures as they are. LateSet still defers to SalSystem.SalReflection.LateSetHelper, and GetParent still walks the ancestors and traces errors. I'm not touching behaviour there, only which contract each member satisfies. If the two old interfaces still exist, I need to check whether the class's own Implements list also has to change to name the new interfaces. That is probably the case, and I'll confirm it.

For masking, I'll call ApplyMask with just the text and the mask. That follows the mask API as it now stands, which presumably no longer takes the last key code. The rejection check is still a plain string comparison against m_strExistingText, so the beep logic does not depend on the key code. Once this call is gone, I should check whether m_lastKeyCode is still read anywhere. If nothing else uses it, the code that tracks it in the key handlers is dead and could go later. For now I'm leaving it alone.

The StripMask calls become unqualified, to match the ApplyMask call in the same file. They resolve to the same SalFormat inside the Windows namespace, so Text retrieval keeps its fallback: if stripping fails, MyBase.Text is returned unchanged.

Edge cases worth pinning in tests: an empty mask must skip masking entirely. A keystroke that leaves the masked text equal to the last accepted text should beep only on user edits, not while m_bProgramChangingText is set. Stripping must fall back to the raw text when StripMask returns False. On the lookup side, casting the control to the variable-lookup contract and calling LateGet with an unknown name should return Nothing when errorOnNotFound is False. The two-argument LateSet should behave like the three-argument one with False. GetParent reached through the window-parent contract should return the first ancestor that is a lookup parent, or Nothing.